The minion query test that filters on the "os" grain fails whenever some minion in the fixture has no "os" key in its grains. The dictionary indexer throws instead of skipping that minion. The test should select only linux minions and pass reliably, whatever mix of grains the fixture holds.

The test currently calls QueryMinions with the filter `Grains.Data["os"] == "linux"` and expects only "m1" back. That filter indexes the grains dictionary directly. For any minion whose Grains.Data has no "os" entry, evaluating the filter probably raises a key-not-found error rather than returning false, so the whole query fails. This likely surfaces now because the fixture or the query code around it is changing in other files, and some minion ends up without that grain.

I would rather guard inside the filter itself by adding `Grains.Data.Keys.Contains("os") &&` ahead of the indexer. Changing QueryMinions to swallow missing keys is the other option, but it would hide real errors for every caller. The `&&` short-circuits, so minions without the key drop out cleanly. The test should still assert that exactly "m1" comes back, which shows the guard neither lets extra minions through nor drops linux ones.